Validation in this matrix class goes through an old data helper whose factories and checks are hard to read at the call site, and its errors do not match the rest of the library. Solve with a vector already throws a plain dimension-mismatch exception naming the argument, but the matrix overload and the square-matrix checks in Solve, GetDeterminant and GetInverse build theirs through factories. Every bad-argument path (non-square, wrong row count, wrong product shapes) should throw clear, directly typed exceptions. Callers can then catch them the same way everywhere. No valid input should change behaviour.

Right now this class checks arguments in two styles. The vector Solve throws DimensionMismatchException(DimensionType.Length, "rightHandSide", DimensionType.Row) inline. The product paths call DataHelper.CheckProductArguments: AddProductToVector, the method that clones matrix and scales its columns by diagonalMatrix, and the transposed multiply. The square-matrix guards in both Solve overloads, GetDeterminant and GetInverse throw whatever DataHelper.CreateMatrixNotSquaredException returns. The matrix Solve reports a row-count mismatch through DataHelper.CreateMatrixDimensionException("rightHandSide"). From the call site alone I cannot tell what type those factories build, so a reader cannot see what a caller will catch.

I want each throw site to name its exception. The not-square cases become a direct new MatrixNotSquareException(). The matrix Solve mismatch becomes a DimensionMismatchException with DimensionType.Row on both sides for "rightHandSide", the row-count counterpart of what the vector overload already throws for length against rows. The product checks move to ThrowHelper.CheckProductDimensions with the same argument shapes: the matrix-vector form with trans and resultVector, and the matrix-matrix form with two TransposeOperation values. I keep a shared checker for products and do not inline them, because comparing rows and columns under each transpose combination is the same logic at every site and easy to get wrong if copied. I still need to confirm that the new checker applies the same dimension rules as the old one, so valid shapes keep passing.

Order matters. In each Solve the null check comes first, then the square check, then the size check, then IsSingular, and that order stays. GetDeterminant still checks squareness before the nonzero-index shortcut that returns zero, so a non-square matrix with an offset throws and does not report zero. GetInverse still checks squareness before singularity. Nothing changes for valid inputs. Other files are part of the same cleanup: the UnitBandVector callers in TriangularMatrix and the statistics code switch from the unclear VZ.V and VZ.Z to UnitPosition.Start and UnitPosition.End. I should check whether any other code still calls the DataHelper members this class stops using before anyone removes them.

Tests should check the exception types. A non-square instance must throw MatrixNotSquareException from both Solve overloads, GetDeterminant and GetInverse. A matrix right-hand side with the wrong row count must throw DimensionMismatchException. AddProductToVector and the transposed multiply with mismatched shapes must throw whatever the product checker raises, under each TransposeOperation. A square matrix with a nonzero offset must still give a determinant of zero, and the usual solve and inverse results must stay as before.